If the final row of an export fails to build, the rows already collected since the last full batch are never sent. Only the error is logged, so the target silently misses data. This is worst when Davka is 0 or less, because then the whole export waits for the last row. A single bad row should cost only that row. Every pending batch should still go out, and an empty batch should never be sent.

Right now the send check sits inside the same try as the row building. It fires when items.Count equals _param.Davka or when rowIndex reaches _data.Rows.Count. When building the last row throws, control jumps to the catch. The catch logs the ID_Klient with the "(2)" marker, and the check never runs. A failure on a middle row is harmless, because the count did not change and a later row will trigger the send. But with a failure on the last row, whatever is in items is dropped. If Davka is 0 or less, that means the whole export is lost. I am moving the check into a finally so it runs whether or not the row succeeded. The send already has its own try/catch. The same pattern exists in the sibling exporters, and I am fixing them in the same way.

Running the check unconditionally brings a new case. The last row can fail right after a full batch was sent and cleared, or every row can fail. Then items is empty, so I am adding an items.Count > 0 guard to avoid posting an empty batch. I still need to confirm that rowIndex is incremented before the try, so the finally sees the correct value. Tests should cover three cases. First, a last-row failure with pending items sends them. Second, all rows failing sends nothing. Third, an exact multiple of Davka followed by a failing last row sends no empty request.